The hosted game scene is still missing pieces a player needs. The work-allocation dialog is an empty shell, so Kin cannot be given work types or tools and never take designated jobs. The right-click context menu has no button template and shares the selection panel's object. The world has no plants, farm animals or predator, and saves would not know how to bring such objects back. The New, Load and Save icons are meant for the design editor but are still driven as ordinary taskbar icons. All of these should work in play and survive a save and reload.

Right now the scene builder creates WorkAllocationMatrix as a bare hidden object with only its component. None of the fields the component reads are set: the parent for Kin rows, the parent for available tools, the OK button, the two confirmation dialogs, and the prefabs for a tool icon and a Kin row. The component will probably fail as soon as it opens. Even if it doesn't, nothing lets a player mark a Kin as able to mine or hand it a pick, so a designated mine job has nobody to go to. I'll lay out the dialog the way its prefab presumably is. That means a Description text, and a Rows object with a ScrollRect, a Scrollbar and a Content transform that becomes kinParent. It also needs an AvailableTools parent and an OK button. kinHasNoWorkMessage and workTypeNotAssignedMessage each get a Message text plus OKButton and CancelButton. A loop over those two field names keeps them identical. The row and icon prefabs come from Prefabs.

The context menu builder currently lives on the Selection2D object, next to Selection2D itself. Controls hides the context menu on a left click. If the builder stays on Selection2D, hiding the menu means hiding the thing that drives box selection. So I'll give ContextMenuBuilder its own ContextMenu child. That child gets a buttonPrefab and a ContentSizeFitter so the menu sizes to its buttons, and Selection2D keeps only its own component and its Panel.

New, Load and Save are already set inactive, but the same icon array still goes to TaskbarManager as mainTaskIcons. TaskbarManager probably toggles that whole set when panels open and close, which would show those three again. I'll filter them out by name before handing the array over. I'll also drop the Save icon's listener that opens saveDialog, because the design editor is meant to own those icons. Its wiring takes the canvas, the icon panel, the TaskbarManager and the task bar. It has to be called after UiPrefabs.Wire and BuildAssets.Wire and before scene.Activate, so every Awake sees the finished fields. That ordering matters, since GameManager may start the game in its own Awake.

For nature, the plant, animal and predator prefabs are built in Prefabs.MakeAll, so their lists are filled before the scene is put together. Two things follow from that. ObjectTracker's AllPrefabs must include the plants, the animals and the predator; otherwise spawned trees, cows or the predator probably cannot be matched on load. The nature wiring also needs the biomes object, the AnimalManager root and the PredatorSpawner under processors. I'll look up AnimalManager by name among the scene roots. If that root is ever renamed or missing, the lookup throws, and a failure at build time is clearer than a silent gap. It also has to run after the terrain presets add their biomes, so it gets real biome objects to attach plants to.

Other files change alongside this. There are new asset builders for nature and the design dialog. The dialog tests construct inventory and crafting icons the way their prefabs are laid out. A work test suite drives allocation through the colony helper.

The tests should pin down the following. An idle Kin that is allowed to mine and holds a pick takes the nearest designated block over a farther one. It mines the block, the global inventory goes up by one and its mining rating rises. Work is refused when the Kin isn't allowed, has no tool, is excluded by a restricted-worker list, or cannot reach a buried block. Beyond that, I'd want a check that the allocation dialog builds one row per Kin under Content. I'd also want a check that hiding the context menu leaves Selection2D active.